The usage ribbon view code still depends on the old Galrotro.Contracts namespaces for its common, view and model interfaces. Those interfaces now belong under Galrotro.Gui.Interfaces. The usage tool groups and tools should compile against that home with unchanged behaviour.

This group builds a list of every tool it owns, including the label and blank-filler tools, and assigns it to AllTools. Today it imports Galrotro.Contracts.View and names the element type by a partial path, Contracts.Common.ITool. With the interfaces moving to Galrotro.Gui.Interfaces, that path would no longer resolve. I will import Galrotro.Gui.Interfaces.Common and Galrotro.Gui.Interfaces.View and write ITool directly, which is simpler than trading one partial path for another. The membership and order of AllTools stay exactly as they are.

The same update goes through the sibling usage files. The label tools need to name Galrotro.View.Shared.LabelTool in full, probably because the new view namespace also exposes a LabelTool and the bare name becomes ambiguous. The Option constructor calls in the prevention tool now pass one extra false argument, and those in the warnings tool two. Both points, and any remaining files, still need a look. A build plus a check that AllTools still holds all nine tools is the main test.